The tap handler on credential detail labels no longer builds, because the shared credential data element enum calls the phone entry by a new name. Tapping a phone number on a credential should still open the dialer with that number.

The label tap handler parses label.ClassId into CredentialDataElementType with Enum.Parse, then switches on the result. On the phone case it strips letters, dashes, braces, parentheses and spaces from label.Text and passes what is left to PhoneDialer.Open. The enum in GarviRex.Common.Unified.Features.Credentials now spells that member PhoneNumber, so the old case label no longer compiles. The fix is to use the new member name and leave the dialing logic as it is.

Enum.Parse works on the string in ClassId, so any XAML or code that still sets ClassId to "Phone" would now throw at runtime instead of dialing. Those ClassId values still need checking for the new name. The Address case and the other branches stay unchanged. A test should give a label with ClassId "PhoneNumber" and a formatted number, and check that the dialer gets the digits-only string.